The generated Android binding exposes the source-removed listener invoker, and the listener interface it implements, under the C# namespace Com.QuavaVo.Plugin.Delegates.Listeners. Its event data type sits under Com.QuavaVo.Extension.Observable.Eventdata. The Java side these types register against is com.mapbox.maps.plugin.delegates.listeners and com.mapbox.maps.extension.observable.eventdata. Consumers expect the .NET names to follow the Java packages: Com.Mapbox.Maps.Plugin.Delegates.Listeners and Com.Mapbox.Maps.Extension.Observable.Eventdata. The current names are confusing and do not match the rest of the Mapbox Maps binding. Please align them so listener code can be written against the expected namespaces.

IOnSourceRemovedListenerInvoker wraps a Java object that implements the OnSourceRemovedListener interface. Its Register attribute and the JNI method signature it passes to JNIEnv.GetMethodID already name com/mapbox/maps/... correctly. Only the managed side is wrong. The enclosing namespace, the implemented interface, the SourceRemovedEventData parameter type, and the names of the cached delegate, handler getter, native callback and method-ID field all carry a "quavavo" spelling. It is unclear why that spelling is there, but it does not match the Java packages it maps to. Users therefore find these types under names that do not correspond to anything in the Java API.

My fix is to rename every managed reference in this file to the Com.Mapbox.Maps form. The namespace and the interface the invoker implements move to Com.Mapbox.Maps.Plugin.Delegates.Listeners. The event data type becomes Com.Mapbox.Maps.Extension.Observable.Eventdata.SourceRemovedEventData. The member names that encode the Java signature become Lcom_mapbox_maps_extension_observable_eventdata_SourceRemovedEventData_, which matches the signature string they describe.

One coupling needs care. The third argument of the Register attribute on OnSourceRemoved is the name of the static handler getter, GetOnSourceRemoved_..._Handler, and the runtime probably looks it up by that string. The string and the method name must change together, or registration fails at runtime even though the build passes. The same holds for the static delegate field and n_OnSourceRemoved_..., which the getter references. All of these must move in lockstep.

I considered keeping the old namespace and adding aliases or forwarding types under the new one, so that existing callers keep compiling. I don't want that. It leaves two names for the same binding types, and the unwanted name stays in the public surface. A straight rename keeps the managed names a direct reflection of the Java packages, as the rest of the binding expects.

The behaviour of the invoker must stay exactly as it is. The JNI signature strings do not change. The method ID is still resolved once per instance and cached once it is non-zero. A null eventData is still passed to Java as IntPtr.Zero. GetObject still uses DoNotTransfer, so the Java caller keeps ownership of the references. Nothing in the invoker depends on the managed namespace except type resolution. That means the target types have to exist under the new names. I still need to check that SourceRemovedEventData is declared under Com.Mapbox.Maps.Extension.Observable.Eventdata and that the IOnSourceRemovedListener interface has moved as well. The sibling invokers need the same treatment: IOnSourceAddedListenerInvoker, IOnSourceDataLoadedListenerInvoker, IOnRenderFrameStartedListenerInvoker, and probably the other listeners in this package. Any other generated or hand-written code that still refers to Com.QuavaVo needs a search too.

For verification, the binding must compile with no remaining references to the old namespace. A runtime test should register a managed IOnSourceRemovedListener implementation and have the Java side fire onSourceRemoved. It should confirm that the callback reaches the managed OnSourceRemoved with a non-null SourceRemovedEventData. That proves the handler name in the Register attribute resolves. A second test should call OnSourceRemoved on the invoker from managed code, once with event data and once with null, to confirm the call still reaches Java through the cached method ID.